When ZUS forms are generated, every comma in free-text string fields is turned into a dot, so a street such as "Polna, bud. B" becomes "Polna. bud. B" in the output file. Text fields should keep their commas, and non-negative integer values should still get the comma-to-dot fix.

Right now the loop over listaStringow calls Replace(',', '.') on every node that DajListeStringow collects. Judging by the old comment, that covers both string-typed and nonNegativeInteger-typed elements. For numbers this is fine, but names and addresses come out changed. The nodes already carry schema information from validation, so I can check node.SchemaInfo.SchemaType.TypeCode and skip the replacement when it is XmlTypeCode.String. I'd rather do that than change DajListeStringow, because the truncation to the length in the type-name suffix still has to run for string nodes. One edge case needs a look: types derived from xs:string by restriction probably report String as their TypeCode, which is what I want. The integer path keeps the old behaviour.

The same loop exists in the 2_1 and 2_10 form classes, and they need the same guard. The comment here also has to be rewritten. A test should build a ZUA file with a street containing a comma and assert that the text appears unchanged.